The town shop tests only check a shop by dropping the hero straight into a town with a bare test helper. So nobody can tell whether the shops still work once a saved game is continued from the real start scene. The fog town's human item shop and 奥拉镇's prize exchange both need coverage on the start's map. The fog town case is a game continued on foot at the town's spawn point. The 奥拉镇 case is a game continued at its own spawn point. Buying several first-aid packs, and trading prize tokens for the first prize, should both update gold, items and tokens correctly.

Today the fog town item shop test sets up its state with Start(54, 0, 1, 1000). It opens the town menu, goes to tab 6, checks the first entry's name and price ("人类血包1", "100 G") and buys one pack. It then expects 900 gold and one Items_Human_Hp1. That path never goes through the start scene's continue flow. So it cannot catch bugs in how a saved town, spawn point (OutDian_Num / OutDian_Num_tank) and on-foot state are restored before the menu opens. That is the gap I want to close. It probably matches what I'm doing for the fog island and 乌尔都市 map tests.

I'll use Play.Playing(Scenes.StartParts, …) and seed PlayerPrefs the way a real save would look. For the fog town that means Town_Save_Lado, User_Num 1, Gold 1000, UI_Town_Num 54 and both spawn indices at 114. I could keep Start and add a continue path to it. I'd rather set up each case explicitly, because which keys a continued game needs (the tank spawn too, for example) is exactly what these tests should make visible.

While rewriting the shop test, I'll click BuyButtons[1] before BuyButtons[2]. That pins down that the quantity control really changes the amount: two packs, 800 gold, Items_Human_Hp1 equal to 2. That is stronger than a single purchase. I'm inferring that button 1 steps the quantity up and button 2 confirms. I need to check that against the buy panel before relying on it.

For 奥拉镇 I seed Town_Save_Lado, Town_Save_Aola, 150 Items_GameExchange, town 13 and spawn 29. Then I open tab 3. The exchange grid seems to fill in over frames, so I'll step twice before asserting six entries. If that guess is wrong the assertion will fail, so it needs watching. Clicking the first entry's Button_Use should set Zhupao7_Have to 1 and leave 50 tokens. That fixes both the prize mapping and the 100-token cost.